The registration flow in the account view model uses meaningless local names such as `sss` for the IP lookup result and `o` for the mobile register request. Anyone reading or maintaining the country-code and mobile-registration logic has to work out what these hold. They should get descriptive names, and the behaviour must stay exactly the same.

Right now the method sets `_countryCode` to "gb" and calls `_api.MakeRequest<IpMapApiRequest, IpLookupInfo>()`, storing the result in `sss`. If `sss` is not null and its `Country` is not empty, it overwrites `_countryCode` with that value. For mobile login it builds a `RegisterRequest` into `o` and serializes `o` into the `registerRequest` parameter for `ShowViewModel<ConfirmMobileNumberViewModel>`. The logic is fine. Only the names hide the intent. I will rename `sss` to `ipLookup` and `o` to `request`, since those describe what they hold and match the types `IpLookupInfo` and `RegisterRequest`.

This is a rename only. The null and empty check, the "gb" fallback, the ordering relative to SetupRegisterRequest, and the anonymous object key `registerRequest` all stay as they are. Keeping that key matters because the target view model probably binds on that parameter name. I need to catch every use of each local within the method so nothing still refers to the old names. The compiler will flag any I miss. No new test is needed beyond the existing behaviour: when the lookup fails the country stays "gb", and when it succeeds the country is the looked-up value.